A circle primitive set up from a center point and radius ends up in the wrong plane: it is perpendicular to the X axis instead of lying flat in the XY plane. Its bounding box, both plain and after a transformation, is therefore wrong. Circles should lie flat so that their extents are correct.

SetCenterPointAndRadius builds the CircularArc3d from the center, Vector3d.XAxis and the radius. The comment calls the X axis a "reference vector", but in this constructor overload the second argument is the normal. The circle therefore lies in the plane perpendicular to X. The transformed bounding box path builds its temporary copy the same way, so both results have zero width in X and the radius in Y and Z. The fix is to pass Vector3d.ZAxis as the normal in both places and correct the comment. I could switch to an overload that takes a normal and a separate reference vector, but nothing here uses a start angle, so a Z normal is enough.

The transformed copy always rebuilds the arc with a Z normal. That matches SetCenterPointAndRadius, but any other code that assigns CircularArc3d directly with a different normal needs checking. Other primitives that build arcs or circles with XAxis probably have the same mistake and should be reviewed. A test should place a circle off the origin, say center (1,2,3) with radius 5. It should check that the bounding box spans the radius in X and Y and is flat at the center's Z. It should also check that a translated bounding box moves by the offset, while the stored arc is left unchanged.